The helpers that strip a repeated trailing piece from a string, with or without a minimum length, cut off too much. When the piece to remove also appears earlier in the string, for example trimming trailing spaces from a multi-word drug description, everything from its first occurrence onward is lost, not just the trailing copies. The Lombardia dematerialised prescription output then carries truncated text. Only the occurrences at the end should be removed, and the text before them must stay intact. When a minimum length is given, trimming should still stop at that length.

Both recursive templates, `n` and `o`, first test whether the string ends with `substring_to_remove`. They do this by comparing it to `Substring(string, length(string) - length(suffix) + 1)`. That test is correct. The trouble is what they pass to the next call: `SubstringBefore(string, substring_to_remove)`. That cuts at the first occurrence of the piece anywhere in the string, not at the trailing one. With a suffix such as a space, "PARACETAMOLO 500 MG " becomes "PARACETAMOLO" and not "PARACETAMOLO 500 MG". The `o` variant also checks that `final_length` is less than the current length. That check cannot stop the damage, because the whole leftover part goes in a single step.

The fix that follows from the end-check itself is to take the prefix by position: `Substring(string, 1, length(string) - length(suffix))`. That drops exactly the characters the condition just matched. I prefer this to searching for the last occurrence. XPath 1.0 has no substring-after-last, and the positional form mirrors the test already in the condition, so the two cannot disagree. The second and third arguments (the piece, and `final_length` for `o`) are passed on unchanged. I make the same change in both templates so their behaviour stays the same apart from the length guard.

On edge cases, a string that is the suffix repeated, such as "   " with a space, still trims down to the empty string, one copy per call. In `o` the recursion still stops once `final_length` is no longer less than the length. Because the new call removes exactly one suffix length, the result can come out at `final_length` or just below it when the piece is longer than one character, same as the guard allows now. The positional arguments go through `XsltConvert.ToDouble`, as the existing end-check does, so rounding behaves the same. I should still check how these templates behave when `substring_to_remove` is empty. I'd rather confirm that callers never pass an empty value than assume it.

A test should feed a string where the piece appears both inside and at the end. It should assert that only the trailing copies go, for both the unbounded and the length-bounded variant, including a case where the minimum length stops trimming partway. The drug description output in the Lombardia tests is a natural place to check this. That test file is also being extended for the separate `nonSost` element, so the new assertions fit alongside it.